A pawn that reaches the square beside an enemy pawn with a single step can still be taken en passant, which chess rules forbid. Only an immediately preceding double step should allow it. Separately, the null-queue ArgumentException shows its message and parameter name swapped.

Today the pawn's move method sets lastMove to board.NumberOfMovePlayed on every move. The en passant check appears to read only lastMove, so it cannot tell a double step from a single step. A pawn that single-steps next to an enemy pawn therefore probably looks capturable. Adding a separate "was double step" flag is one option, but lastMove has no other reader. So I will update it only when the row changes by 2. After a later single step, lastMove keeps the number of the old double step. That number no longer matches the move just played, so the check still rejects it. Undo and history restore of lastMove may be affected, and that still needs a look.

The ArgumentException calls pass the name and the message in the wrong order. The constructor takes the message first and the parameter name second. The same swap exists in the other piece classes, so I will fix them all together.

Tests should pin down three cases. A double step allows en passant on the next move only. A single step to the same square never allows it. A null queue raises ArgumentException with ParamName "q".